A contour's point collection reports stale bounds in two cases: when it is built from a list of points, and after bulk edits such as AddRange, InsertRange or RemoveRange. Extents then stop matching the actual points. Bounds should always reflect the current points.

PointDCollection caches its Bounds and only recomputes them when RecalcBounds is set. The constructor that takes an IEnumerable<PointD> just hands the items to the base class and never sets the flag. So a Contour created from an array of points can report the empty or default bounds, and a ContourCollection built from it does too. In MyCollection, AddRange, InsertRange and RemoveRange go straight to InnerList and leave both Changed and RecalcBounds unset. The comment on AddRange even says the old Bounds survive the call. A single Add or Remove goes through the hooks that do set the flags.

The fix is to set RecalcBounds in the enumerable constructor, and to set Changed and RecalcBounds in the three range methods, the same way a single insert does. I leave Reverse alone because reversing the points cannot change their extents. I also update the class summary so it says only Reverse bypasses the flags. The copy constructor already copies Bounds_p from its source, so it needs nothing.

The test should build a contour from two points and check the collection's Range. Then it should AddRange a point that widens both axes, and RemoveRange the first point so the minimum y moves. Each step should assert the exact min/max ranges.